Several static query helpers in the ByMeLib.Database layer take a Realm as their first argument but can only be called as plain static methods. Callers holding a Realm instance should be able to call these queries directly on that instance, matching how other helpers are meant to be used. Query results and behaviour must stay exactly as they are.

GetDynamicDimmerLightByUid and GetAudio in this file are public static methods whose first parameter is a Realm, but that parameter lacks the this modifier. So a caller has to write something like Class.GetAudio(realm) instead of realm.GetAudio(). The same mismatch shows up in the sibling query files, for example GetClimas, GetCallHistory and GetVideoDoorEntrySystem. I want each of these helpers usable as an extension on Realm. Adding this to the first parameter does that. The bodies stay the same, and existing static call sites such as GetAllSfData(r) or GetClimaByUid(r, uid) still compile. Writing instance wrappers or a separate facade would only duplicate the query logic.

Extension methods only work inside non-nested static classes. The enclosing classes are probably already static, since every member shown is static, but I still need to check that. I also need to look for name clashes with Realm's own members, which would take precedence over the extension, or with other extension classes in the same namespaces, because such a clash would make calls ambiguous. A test should call realm.GetAudio() and realm.GetDynamicDimmerLightByUid(uid) and check that they return the same items as the static form, including both dynamic-dimmer Sstype values.